The host registers only the Boot scene, so asking it to load any level scene fails and the game cannot get past the map into play. Each level defined in the game's data needs a loadable scene, so that levels can actually be played and tested end to end.

Right now Program sets the screen size, registers the Boot scene with a BootLoader, and loads it, and that is all it registers. Any attempt to load a level by name has nothing behind it. Every level already exists as a JSON asset under ScriptableObjects/Levels in the resources path. So rather than hardcoding a list of names, I can enumerate those files and register one scene per file. Each scene is named "Level_" plus the file name without its extension, and its factory instantiates the Prefabs/Level prefab. The prefab carries the camera, controller, cannon and characters, and the shells come from the level asset. Keeping one shared prefab avoids a separate scene per level.

The "Level_" prefix probably has to match what LevelNameProcessor.GetLevelSceneName produces, and that still needs a check. The test helper registers scenes under that name in the same way. Tests should load level 0/0/0, fire by dragging, win with stars that the map then records, and lose once the shot budget runs out.